Across the CommManager dialogs, the Grid that holds one row of controls (the prompt checkbox row or the button row) is stored in a local called `stackpanel`, even though it is a Grid and not a StackPanel. Other locals are misnamed in the same way, such as a log-file path called `readPath` and an all-users desktop folder called `shortcutName`. These names mislead anyone reading the layout or tag-lookup code. Please give these locals names that say what they hold, and change no behaviour.

In this dialog, the checkbox section builds a Grid, tags it "checkbox", centres it only when both btn_text and btn_comm_id are present, adds the CheckBox, and appends the Grid to spList. The button section builds another Grid tagged "button". It centres that Grid and adds each button whose text and comm id are present, and each click reports that button's own l_comm_id. Both Grids live in a local called `stackpanel`. That name suggests a StackPanel, but the control is a Grid with one row per section. A reader could wrongly think the children stack on their own, when placement actually comes from the Grid.

I am renaming the local to `row_grid` and leaving the type, the Tag strings, the alignment logic and the Children.Add calls unchanged. I considered switching the control to a real StackPanel so the name would fit. That would change layout, and the other window walks spList.Children and casts each child to Grid to read the "checkbox" tag, so the cast would break. Only the name is wrong, so only the name changes. Each `stackpanel` is local to its own block, so giving both the same new name causes no clash.

The same rename has to go into the sibling windows that build row Grids the same way, including the Button_Click loop that casts children to Grid and checks the tag. While there, I am fixing the other misleading locals: the log writer's `readPath` becomes `logPath`, and the shortcut helper's `shortcutName` becomes `alluserdesk`. No test should see any difference. A check would confirm that the same controls, tags and click callbacks appear, and that the project still compiles with no stray references to the old names.